Nothing in the tests checks that the fundamental data form shows the customer's own guide text when one is configured for its guide number. If that lookup breaks, or reads the wrong number, nobody notices until a customer does. I want a test that sets a customer text for the form's guide number, opens the form the way the tree does, and confirms the guide text is that text and that a nearby number stays empty. Running the tests must not write into the developer's real settings folder.

The form's guide text probably comes from the customer override messages: CustMsgUnit.TCustomerOverrideMsg reads its section from the settings held by CYVEVIASettingsUnit.TMEPSettings, keyed by a name such as "Fundamentaldata_3". The test opens a unit through NewUnit, which builds the file with its current year and the fundamental data form in its tree. It can then look up the model named TTopPanel_Frame.cGuideText as a TStrMd and compare its Value. The code already appears to support this, so the work is only to pin the behaviour down. The whole lookup chain needs to run as it does in the tree, so I test through the opened form and not by calling GetMsg directly.

The awkward part is that writing a setting goes to the user's configuration folder. I don't want a test run to leave a customer message in a developer's real settings. So I give the test class a static constructor that points XDG_CONFIG_HOME at a fresh folder under the temp path, but only when the variable is not already set. That way a CI or developer override is still honoured.

The test writes "Fyll i bolagets grunddata." under the form's key. It asserts that the guide text equals that string. It also asserts that GetMsg for hl.rlsFundamentaldata with number 4 gives "". That catches reading a neighbouring number, or an override leaking across keys. A finally block writes the key back to "", so later tests that open the form see no override, even inside the temporary folder.